The GameState flags enum has no state for when a side is actively attacking in open play. There is also no single value meaning "any state". Code that needs either one must invent its own. Add both, so that attacking play can be tracked and matched like the other states.

GameState is a [Flags] enum with five single-bit members, from Serve at 1 up to Normal at 1 << 4. The summary comment says these bits can be combined and that 0 has no name. Attacking play in a rally has no member of its own, so it can only be approximated by reusing Normal or CounterAttack, and that blurs the meaning. Callers who want to accept every state must also OR all the members together by hand. That breaks quietly as soon as a member is added.

I'll add the attacking state as the next free bit, 1 << 5, so it stays distinct and combinable. I'll define All as the OR of every named member rather than a literal number, so the definition shows what it contains. The summary comment gets updated to list bit 32. Other places that check or switch on GameState probably need a look so they handle the new state. A test should check that All includes every single-bit member and that the attacking value does not overlap any other member.